Each window uses different placement names to say where a dynamic container goes. This window's read-only pass is keyed on one set of names, and a sibling window that fills the same three hosts uses another. The report-opening path here also uses a print-action name that the other windows don't use. These should use one agreed vocabulary, so that read-only mode reaches containers in the tab area, the fixed bottom area and the side accordion in every window alike.

Right now, when a dynamic container finishes loading, the read-only switch maps placements to hosts. ActionsBar goes to mDynamicContent, Main to mFixedContent, Header to HeaderUserDynamicControl, and Detail to the matching accordion item's content. Another window routes the same three hosts through OverTheBottom, PinPoint and Top. Elsewhere, containers get created with yet more values, such as DynamicContainerBase, Content, MiddleLow and LeftBottom. So the name a container is created with may not be the name a given switch checks for, and then that container gets no read-only pass. The report path has the same problem: when the application menu closes, it calls CreateAndShowReportAsync with PrintAction.CustomSelection.

I'm moving everything onto one small set. Tab maps to mDynamicContent, FixedBottom to mFixedContent, Header stays as it is, and SideLeft covers the accordion. Every accordion creation site across the windows uses SideLeft, so this switch will actually match them. The two report calls here become PrintAction.CustomAction, in both the last-selected-report branch and the default-report branch. I could patch just this switch to accept the old names too, but that would keep two vocabularies alive. Renaming at every site keeps the switches and the creation sites in lockstep.

The enum definitions and the call sites I haven't touched still need a look. Any remaining reference to a retired name should fail the build, and that is the point. A test should load a container under each of Tab, FixedBottom, Header and SideLeft with IsReadonlyMode set, and check that ReadOnlyActionRoutine reaches the expected host. It should also check that opening a report from the menu passes CustomAction in both branches.